When a single parameter is edited in the node tree and written to the EtherCAT device, the model stores the typed value even if the device's reply reports a non-zero status. The stored value should be updated only when the device confirms the write. Otherwise the cell should show "-" so users can see the write did not take effect.

Today the edit handler writes the value and closes the wait form. As long as it has not returned early, it calls ModuleEcat.InsertValue with the typed text. The existing comment says the model should store the value only after the device confirmed the write, but nothing checks that. ReceiveData parses the reply and reaches the "all status = 0" branch, which shows SUCCESS, only when every status record is zero. That outcome is never passed back to the caller, so a device that rejects the write still leaves the new value in the model.

I'll add a boolean field next to the existing Stopwatch field. ReceiveData sets it to false at the start and true only in the all-zero branch. The edit handler checks it after closing the wait form: on failure it logs, puts "-" in the cell via SetValueIntoParameter, and returns without calling InsertValue. Resetting the field at the top of ReceiveData matters, because otherwise a stale true from an earlier reply could slip through. It also matters when ReceiveData exits early on bad data. A test should check that a reply with any non-zero status leaves the model unchanged and shows "-", and that an all-zero reply stores the value.